The pick, find, count and SparkScan view statics each carry their own copy of the hardware-trigger-supported provider logic: the same field, property, "not registered" error and registration method. These copies can drift apart and make the classes harder to maintain. The four views should share one implementation while keeping the same behaviour and the same members.

Right now SparkScanViewStatic keeps a private Func<bool> for hardware-trigger support next to its default brush provider. HardwareTriggerSupported calls that provider, or throws InvalidOperationException with "Hardware trigger provider not registered" if nothing is registered. RegisterHardwareTriggerSupportedProvider stores the provider after a RequireNotNull check. The pick, find and count statics repeat this code word for word. I will move it into an abstract base class in the shared Barcode UI internals namespace. Each view static then inherits from it and still implements its own interface, so the public surface does not change. I choose a base class over a helper object because C# allows only one base class, and none of these classes has one yet. Inheriting also satisfies the interface members with no forwarding code. The same approach fits the feedback and camera-settings statics.

SparkScanViewStatic keeps its default brush provider and its own error. It still needs System and the Common internals import for that, and it needs a using for the new namespace. A test should confirm three things: reading the property before registration throws the same message, registering null is rejected, and after registration the property returns the provider's result.